The service classes are hard to read because of unclear and misspelled names. The block/unblock card call takes a parameter whose name says nothing about what it holds. The signature local is named like a method. There are misspellings such as "forseRefresh" and inconsistent casing. There is also a needless cast on a request body. We want the naming cleaned up so the code says what it means, with no change to what any call sends or returns.

In this file, BlockUnblockCard takes a parameter called bunbCard. The method already puts that value into the form pairs under the key "operation", so renaming the parameter to operation makes the signature match what is sent. In GetClientQrCode, the local getDataSignature reads like a method name. Naming it sig matches how the registration method further down already names its signature value. That registration method also casts body to object before passing it to RestQuery.ExecuteAsync. The cast is probably redundant, but I still need to check the ExecuteAsync overloads. If another overload would bind better to body's static type once the cast is gone, dropping it would change which method runs.

Renaming a parameter is not entirely free. Any caller that passes bunbCard as a named argument would stop compiling. If an interface declares BlockUnblockCard, its parameter name should be updated to match, or the two will drift. The same applies to the sibling renames: Dates becomes dates, and forseRefresh becomes forceRefresh in GetServiceRequest. I need to look for named-argument uses of those too. The other renames are local only: _apiService becomes apiService, and resource becomes cacheKey in CheckDataInBarrel. The literal one-day cache expiry moves to a shared constant, which must keep the same value.

The goal is purely behavioural equivalence. The form pairs, headers, HTTP methods and the isEncoded and cache flags stay the same. A test should pin down that BlockUnblockCard still sends cardNum and operation as a JSON body with PUT. It should also check that the QR code request still carries the cardNum and signature headers, and that CreateClientInfo posts the same payload.